The library upgrade grade list for a dragon has no test coverage. When a player opens the list for a parameter such as attack, it should show only levels above zero and mark each level the dragon has already reached. Nothing guards this today, so a regression in the panel or its items could ship unnoticed.

The grade panel, LibraryDragonGradePanelView, builds LibraryDragonGradeItemView rows when its _gradeListButton is clicked. Each row probably corresponds to a level of the chosen parameter in the library upgrade definitions. The behaviour I want to lock down is that the zero level gets a row but that row stays hidden, and that the rest are active with _reachedMark lit only up to the dragon's current level. I'm writing a test rather than touching the view, and I'll reuse the existing Game(dragon: ...) fixture and the Field helper for the private serialized fields instead of adding public accessors to the views.

The setup gives the dragon library_upgrade_attack at Level 1 with zero WisdomPoints. It creates the panel through the view model factory, sets Model to the single dragon and GradeParamater to LibraryUpgradeAttack, and then invokes the button. I collect the rows with GetComponentsInChildren(true) so that inactive rows are counted too. The test asserts the active flags are false, true, true. It also asserts the reached marks on the visible rows are true, false, which pins the boundary that the dragon's own level counts as reached and the next level does not. The expected row count probably depends on the test game data defining levels up to 2 for attack, so I need to check that before relying on it.